PathExtensions lives in an "Extensions" namespace, but its path helpers are plain static methods on a sealed class. Callers have to write PathExtensions.CombineUrl(a, b) or PathExtensions.GetLastPath(folder) rather than calling them on the string itself, as in folder.GetLastPath(). The helpers should read like string extensions at call sites. Their behaviour and results must stay exactly as they are.

Today PathExtensions is declared internal sealed. CombineUrl, GetLastPath and the two GetRelativePath overloads are all public static methods whose first parameter is a string. C# only allows extension methods in a non-generic static class, so I change the class to static and add `this` to each method's first parameter. No method bodies change, and neither do the quirks their comments describe. GetLastPath still throws InvalidOperationException from First when a path has no segments. GetRelativePath still uses Replace, which removes every occurrence of the base and is case-sensitive.

Making the class static breaks code that creates an instance, inherits from it or uses it as a type, and the sealed declaration already blocked inheritance. Adding `this` keeps the static-call form PathExtensions.CombineUrl(a, b) compiling, so existing callers should be fine. I still need to search for `new PathExtensions` and change any call sites I want in the new form. The internal GetLastPath(sourceFolder) call inside GetRelativePath keeps working. One point to check: both GetRelativePath overloads extend string, and the second arguments (string versus FileInfo) differ, so overload resolution stays unambiguous. Tests should confirm the documented results through the extension syntax: "a/".CombineUrl("/b/") gives "a/b", and a file in C:\src\pkg\sub gives "pkg/sub".